The image cache in the WPF helper code is named `_UwpUIImagesCache`, which suggests it belongs to a UWP implementation when it serves WPF images. The name should match the WPF context so readers aren't misled about which platform it belongs to.

The class lives in the `PriroRel.WPF.Code` namespace. It keeps a static dictionary from string to `ImageSource` that `WpfMyImage` uses to cache decoded `BitmapImage` instances. The same dictionary is written after the try/catch, including a null entry when loading fails, and `ResetCache` clears it. Its name, `_UwpUIImagesCache`, says UWP. That clashes with the method and namespace, and someone searching for UWP code would land here by mistake. Why it carries that name is unclear, but the fix is a plain rename to `_WpfUIImagesCache`.

The field is private and static, so the rename only touches its uses inside this class: the lookup, the store and the clear. Behaviour stays the same. Failed loads still cache null, and lookups still use the raw string key. It's worth a quick check that nothing reaches the field by reflection. No new test is needed beyond the build passing and existing image-loading behaviour staying the same.